The scene setup for the air-route test looks up the "Paths" object and fetches its PathsManager component twice: once to register the air route and again to generate the orbit path. The duplicated lookup is noisy, and it hides the fact that both paths belong to the same manager. I want the setup to resolve the manager once and use it for both steps. Scene behaviour must stay exactly the same.

Right now the method builds the air route with RoadPath and adds it through Find("Paths").GetComponent<PathsManager>().Paths. A little later it repeats the same Find and GetComponent chain to call GenerateOrbitPathEx with OrbitPathId, the offset orbit centre, Vector3.forward, OrbitCenter and the numeric radii and heights. The two lookups should give the same component, because nothing between them appears to change the "Paths" object. The repetition is a readability and maintenance issue, not a bug. The second call also wraps onto a continuation line only because the lookup chain is so long.

I'll store the manager in one local, paths, right after the air route is built. Then Paths.Add and GenerateOrbitPathEx both go through that local, and the orbit call fits on one line with its arguments unchanged. I'm not adding a shared scene-level helper that caches the manager. That would widen the change past this method, and I'd first need to check how other setup methods look it up. Resolving it earlier doesn't change the order of anything that matters, because the first lookup already happens in that same spot. If Find returns null, the failure still happens at that first use. The route string, the MissionObj entries and the gunship location all stay untouched. Existing scene tests should keep passing, and they should confirm that both the air route and the orbit path end up registered on the same PathsManager.